The push notification settings screen refers to its terms (the title, save and close labels, the batch-setting column text and the unsaved-changes warning) by a bare name that does not reliably resolve to the game's shared term set in the project as it now stands. The quest navigation view has the same problem. Both screens should resolve their terms without ambiguity, so that the project builds and every label and warning still shows exactly the same text as today.

In InitializeUI, CreateListItems and the exit-confirmation branch, PushNotificationSettingView reads its strings from TermDefinition.Instance, using the plain name. That name is meant to reach the single global term set. The project now also has code that refers to the terms under namespaced names: the RPC classes use Solleren.TSS.TermDefinition, and this view and QuestNavigationController use Solleren.TSS.Constant.Term.TermDefinition. Once those names exist, the bare TermDefinition is the weak point. Which type the compiler picks depends on the file's using directives, and I would rather not leave that to chance.

I am writing every reference in this file as Solleren.TSS.Constant.Term.TermDefinition.Instance. That class only forwards to global::TermDefinition.Instance, so it returns the same Models.Terms object, and the title, button labels, column title and description, and the PushNotificationSettingsExitWarning dialog text do not change. I could instead write global::TermDefinition here, or add an alias. I prefer one fully qualified name that this view and QuestNavigationController share, so every view that uses the Constant.Term path reads the same way.

I am only changing references; the logic stays as it is. The delegates, the one-frame wait after instantiation and the IsChange handling remain untouched. QuestNavigationController needs the same rewrite for Not_Exist_ResourceInfo, Close and GoTo. A test should confirm the project compiles and that each label on this screen still matches the value from global::TermDefinition.Instance. It should also check that the exit warning still appears when IsChange is true.